The script starter ignores some of its own settings. Calling StartScriptAsync with a custom label, or using the name-and-label button, still plays from the serialized label, so the label argument has no effect. The automatic startup also runs even when start-on-awake is off, and it ignores the configured start delay. Both settings and the label argument should be honoured as configured.

StartScriptAsync accepts customLabel but passes only customScriptName to StartScriptWithProperStateManagement. Deep in that flow, the label check and playback read the serialized label field, so any caller's label is dropped, and the comments in StartScriptWithNameAndLabelButton already admit this. Threading a label parameter through the whole chain would change several signatures. I'll temporarily assign customLabel to the field for the duration of the call and restore the saved value in a finally block, so the serialized setting survives even if the start throws. A null customLabel leaves the field alone. An empty string is applied, though, and by the existing rule an empty label skips the check and plays from the start. One risk is two overlapping StartScriptAsync calls: they could see each other's label across awaits. That is probably acceptable for a starter component, but it is worth keeping in mind. The comments describing the old behaviour need rewording to match.

Start currently begins its initialization unconditionally. It should return at once when startOnAwake is false. After the frame delay, it should also wait delayBeforeStart seconds, converted to milliseconds, and a zero value still waits until the next frame. I still need to confirm that both fields are declared on this component as I expect. Tests should pin down several things: a custom label is the one validated and played, the serialized label is restored afterwards and also after an exception, a null label keeps the serialized one, and Start does nothing when startOnAwake is off.